The "Play" analytics event reports a wrong MaxGameSession after the app returns from the background. The session start is cleared when the app pauses and is never set again on resume. Also, a duplicate manager that destroys itself in Awake still runs the rest of its setup. Each session length should be measured from its own start, and a discarded duplicate should do nothing further.

In Awake, when a second copy of the manager arrives with a scene, it calls DestroyImmediate(gameObject) and then falls through. The rest of Awake, including storing Time.time under "RealtimeSinceStartup", still runs on an object that is already gone. An early return stops that. In the pause/resume handler, the pause branch logs "Play" with MaxGameSession, deletes the "RealtimeSinceStartup" key and enables notifications. The resume branch only disables notifications. So after one pause, GetFloat returns its default of 0 until Awake runs again, and a later session is measured from launch, not from the resume.

The simplest fix is to store Time.time in the resume branch, just as Awake does, so that resume begins a new session. I keep the delete on pause, so a quit without a resume does not reuse a stale value. I also need to update the comments that say only Awake restores the key. A test should check that after a pause, resume, and later pause, the logged duration is measured from the resume. It should also check that a duplicate instance does not overwrite the key.